When the AP voucher form runs under Mono, the detail grid of voucher lines does not show the voucher's lines or fill its columns. Also, picking a term does not reliably move the due date picker to today plus the term's days until net due. The voucher screen should show its lines and a correct due date on Mono, as it does on Windows.

Today the form relies on the designer to bind VoucherDetailListBindingSource to the voucher's VoucherDetailList through VoucherItemBindingSource. Under Mono that chained binding does not hold, so the grid stays empty or its columns do not map to fields. My fix is to point VoucherDetailListBindingSource at VoucherItemBindingSource.DataSource.VoucherDetailList myself after the voucher is loaded and before Calculate runs. Then I set VoucherDetailsGridView.DataSource to Nothing and back to the binding source, so the grid maps its columns again. The same pattern fits the check, purchase order and receive forms. The access is late-bound, so the detail list has to exist on the loaded item, probably as an empty array for a new voucher. That still needs checking.

The due date is set today by writing DueDateDateTimePicker.Text from ToString(""). That leans on string parsing that can differ by platform and culture. Setting Value straight from DateTime.Now.AddDays(SDayTillNetDue) avoids the round trip. The existing guard on SelectedItem and Current stays. Tests should open the voucher form and check that the grid rows match the lines. They should also check that a 30-day term sets the picker to 30 days from today.